When the precursor mass value changes, the control should notify subscribers that its partial data changed. Today the handler is read from an oddly named member (`cy`) instead of the control's `PartialDataChangeEvent`. Listeners should get the notification through that event.

Right now both notification paths read the delegate from `this.cy`. One path runs after the precursor mass icons are updated or cleared. The other is the `else if (!m_EventRaised)` branch, which sets `m_EventRaised` to true. Each path builds an args array of `this` and `System.EventArgs.Empty` and passes it to `EventHelper.FireEventAsynchronously`. It is unclear what `cy` refers to. The subscribable member for this notification is `PartialDataChangeEvent`, and the firing code should read the handler from it so callers who subscribe to that event are actually invoked.

I'm only changing the source of the handler in both places. The arguments, the async firing, and the `m_EventRaised` bookkeeping stay as they are. Other places that still use `cy`, and its declaration, probably need the same treatment and still need a look. A test should subscribe to `PartialDataChangeEvent`, change the precursor mass, and confirm the handler fires with the control as sender. It should also check that the `!m_EventRaised` path fires only once.